The throw call in HandsWeapon still wraps its linear and angular velocity arguments in explicit Vector3 casts that the compiler doesn't need. Like the other redundant casts across the project, they add noise and draw IDE warnings. The code should read cleanly, and thrown weapons must behave exactly as before.

When the player releases a weapon, HandsWeapon builds each throw vector the same way. It rotates by a Euler-derived matrix (angleroot for velocity, angletorque for angular velocity), applies transform.localToWorldMatrix, and multiplies by the OVRInput controller value. The Vector3 from OVRInput implicitly becomes a Vector4 with w of zero, so the matrix product is a Vector4 and translation has no effect. That result is then narrowed to Vector3 for Throw. Unity's implicit Vector4-to-Vector3 conversion already does that narrowing, so the explicit (Vector3) casts are redundant. Dropping them changes no numbers, and Throw should still receive the same values.

This matches the other redundant-cast cleanups: the Instantiate cast in UpgradesRacks, the GetComponent cast in UIWeaponReload, and the float casts in EndGameController and LineRend. I keep the expressions and argument order as they are and touch nothing else, including the angleroot sign flip and the zeroing of its x and z. A test should throw with known controller velocities and rotations and check that the velocity and angular velocity passed to Throw match what the cast version produced.